The generated Level_1 scene is too thin to exercise the in-level features. The in-game menu is an empty, inactive panel: nothing opens it and it has no buttons. There is no enemy threat, no tutorial hints and no cheats component. The award popup is fixed at a hard-coded offset rather than placed relative to the screen edge. I want Level_1 built with these pieces so players and tests can see them work:

- a patrolling wolf the hero can fight, guarding something worth gathering;
- the first-level tutorial hints;
- a working menu with a walkthrough page and confirmations;
- cheats.

Right now the level builder lays out Level_1's road graph, buildings, the help scroll and the owl, then the HUD. The in-game menu there is only an "in_game_menu" image holding an empty "buttons" rect, switched off. No script drives it and nothing in the HUD opens it. There is no enemy generator, no CTutorialControl and no CLevelCheats. The award popup is created at a fixed position of (0, -100). Tests covering threats, hints, the menu, awards and cheats on Level_1 have nothing to act on.

For the threat I need a place for the wolf to walk. I'll extend the road graph with two vertices at (-6, 0) and (-6, 3), joined to vertex 0 and to each other. That gives a dead-end branch up the left side. Mushrooms go at its top as a food resource picked by a worker's "search". The wolf comes from a CEnemyGenerator at a den above, at (-7, 4.5). It first spawns after 15 seconds, then every 30, and its speed is set to 1 so the hero can catch it.

The generator's Graph points are local, so I'll pass the route in world coordinates and subtract the generator's position. That keeps the route matching the road vertices. A small helper for this is worth having, since later levels will want more dens. The help scroll sat at (-6, 1.5), which is right on the new branch, so it moves to (-8, 1.5).

The tutorial is a CTutorialControl on its own canvas with three hints, each pointing at an object:
- The tree hint shows at once and hides when "chop" completes.
- The farm hint shows after a three-second TimeoutEventTrigger. It hides when the farm's first stage ends, which I'll get by wiring that stage's EndInteraction to a ManualEventTrigger.
- The berry hint shows once the bush is reachable (ObjectReachableEventTrigger) and hides when it is picked.

Each hint carries a "hints off" button calling OffTutorial. That method probably only disables the hints today, so it should also deactivate the tutorial object. That change belongs to the tutorial code, not here.

For the menu I'd rather build a real Panel hierarchy than keep adding loose objects. The root panel holds the InGameMenu component and the buttons: resume, walkthrough, restart, map and main menu. The last three route through ShowSimplePanel for confirmation. The confirm panel and a walkthrough page (GuideDisplayPanel with image, text and scrollbar) are child Panels whose Parent is the root, so Escape closes the child first. A HUD "menu_button" with InGameMenuButton opens the root.

CLevelCheats goes on the canvas with the level's base resources. I'm also adding a "BG Camera" object, since some code probably expects one in the scene; that still needs a check. For the award popup I'll drop the fixed offset and let the panel sit under its anchor at the lower edge, relying on AchievementPanel to slide it up. Whether that holds with Build.Image's default anchoring is worth a look.

Tests should pin down several behaviours:
- The wolf spawns within about 16 seconds and scares a worker sent to the mushrooms. That records "scared_by_enemy", frees the resource, sends everyone home and shows the "Scared" award. Clicking the wolf then makes the hero walk up the branch and kill it.
- Hints appear and disappear on their triggers, and "hints off" hides the tutorial.
- Escape closes child panels before the root.
- The cheats grant resources.

Separately, the skills test expects the production skill to shorten generate time, which looks like a sign error in the skill coroutine. The walkthrough text test has to follow Level_1's new goals.